The Assa Abloy communicator records doors and controllers under the generic Door and Dsr object types. Mercury doors also use Door. Device map lookups, status updates and event origins therefore can't tell vendors apart. Each vendor's doors and controllers should be identified by their own object type.

In the access point mode download, GetToDownload resolves each door's device address with dsr.mapDevice.FindAddress(ObjectType.Door, door.ID). Doors whose reader is unmapped or unconfirmed are skipped. A confirmed reader whose door has no address throws and aborts the whole download. The door download step writes map entries and reloads the map under the vendor-specific AssaAbloyDoor type. If this lookup keeps asking for Door, it probably stops finding those entries. It would then throw for every confirmed door. So the lookup has to ask for AssaAbloyDoor. Keeping Door and filtering by hardware elsewhere would leave the shared type ambiguous with Mercury doors.

This is one call site among many. Door map updates and removals, the reload, the ObjectType check that limits a full download to one door, event origin types and ParentInfo all move to AssaAbloyDoor or AssaAbloyController. The Mercury door-status update moves to MercuryDoor. Stored DeviceMap rows written under Door probably need migrating; I still need to check that. A test should map a confirmed reader and door under AssaAbloyDoor and assert that the download resolves the address without throwing.